The tests cast raw memory to short, meaningless native type names such as ir, lr, te and pj. A reader can't tell what structure a test is poking at. The casts should use descriptive names that say what each structure is, so the tests read as documentation.

Right now the audio-forwarding test allocates a 409-byte block, stores an event handle at offset 84, and hands the block to Module1.ForwardAudioSample as an ir pointer. The name ir says nothing, even though the function plainly treats the block as an audio renderer. The same problem runs through the other test classes, where lr stands for the H.264 parser, te and tc for encoder settings, and pj for reference picture entries. The native types are being renamed across the project, so every cast site in the tests has to follow. Here that means using AudioRenderer at both calls.

I'll leave the dx cast on the sample argument as it is for now, because its meaning is still unclear and guessing would be worse. The offsets, allocation sizes and the assertions on WaitForSingleObject stay unchanged. The test should still show two things: a null sample returns 0 and leaves the event unsignalled, and a real sample returns 1 and signals it.